The direct Microsoft Teams endpoint no longer lines up with the shared provider types that the other Microsoft 365 endpoints now use. Several of the enum values, error codes and call arguments it relies on have different names or no longer exist, so the provider does not build cleanly. The team drive type also has to match what remote links and the dynamic Teams listing resolve to. I want this endpoint brought in line with the current shared vocabulary without changing its behaviour: a read-only team root, channels listed as links, a full delta on each pass, and channels mapping onto document libraries.

Right now the team endpoint is tagged with `EndpointTypes.MS365MicrosoftTeam`. Its remote-link check compares against that same value. It returns `FileSystemCaseHandling.Auto`, builds its root as `NodeType.Folder` and its channel entries as `NodeType.SyncRootSharedWithMe`. The canary returns `ProviderError.None` and the delta is marked `DeltaType.Initial`. A channel mapping is typed `DirectSharepointDocumentLibrary`, with a lower-case p in "point". The HTTP calls pass `cacheId:` to `SendAsync` and `Result: true` to `ThrowIfHttpFailed`. The sibling endpoints now use `DynamicMicrosoftTeams`, `DynamicSharePointSites`, `DirectSharePointSite`, `ProviderError.Success`, `UnexpectedResponseType` and `KeepCase`/`CaseInsensitive`, and they call `ThrowIfHttpFailed` with `checkCanary` or positional arguments. So this file is probably the last one still written against the old names, and it no longer compiles.

The fix is to rename, not to redesign. For each old identifier I pick the current member that means the same thing. The endpoint type becomes `DirectMicrosoftTeam`, in both the attribute and the guard in `RemoteLinkToMapping`. That matters beyond compiling: the dynamic Teams endpoint hands out links that are meant to map to this drive type, so the two must agree. The root node becomes `NodeType.Directory`. Channel nodes become `NodeType.RemoteLink`, which fits because each one already carries a `RemoteLink` from the generator. The delta becomes `DeltaType.Full`, matching the comment that the client rebuilds the whole tree rather than applying changes. The success result becomes `ProviderError.Success`, as in the siblings. The mapped drive becomes `DirectSharePointDocumentLibrary`.

Case handling needs a judgement call. The siblings use `KeepCase` and `CaseInsensitive`, but neither is what "Auto" meant. I choose `OperatingSystemDefined` because it keeps the "let the platform decide" meaning instead of silently pinning one behaviour.

The `cacheId` argument to `SendAsync` becomes `telemetryCategoryResourceId`. It is the same slot, so `drive.Id` and `default` still go to the same place. For `ThrowIfHttpFailed`, the `Result: true` argument probably has no current counterpart. I drop it and rely on the defaults. I still need to check that the default path throws on a non-success status. The drive-root lookup has a comment insisting it must fail hard, and the channel listing is deserialized straight afterwards, so a silent pass there would lead to a null dereference. I leave the existing call with no extra arguments, whose comment says failures surface as ordinary errors, as it is.

With those renames done, several usings become unused: the builders, error mappings, SPO models and JSON formatters namespaces, plus the `API` alias. I remove them so the file matches its neighbours. The `Nets` alias stays.

A test should go through the provider manager the way the host does. It should map a team drive and check that the endpoint is chosen for the `DirectMicrosoftTeam` type. It should check that the root node has path "/" and type `Directory`, and that each channel appears as a `RemoteLink` node under the root with a link attached. The delta should report `Full` with an empty token. A remote link from the dynamic Teams listing should be accepted, while a link of another endpoint type should be rejected with `InvalidData`. Mapping a channel should yield a `DirectSharePointDocumentLibrary` drive. The canary should return `Success`, and a failed channel-list response should surface as an error rather than a crash.